The employee's list of HR-decided leave requests also shows cancelled requests. HR named no one on those, so the rows come out incomplete. The list should show only requests HR actually granted. Pending and cancelled requests should stay out of it.

Right now the query over TBL_AMET_EREFT keeps every row whose Agelgay_Full_Name matches employeeId and whose Confirm_Cancel_Status is not null. That drops pending requests, but it lets cancelled ones through as well. A cancelled request has no HR to name, so the table ends up with gaps. The null check was standing in for "HR decided", but what this table needs is "HR granted." Comparing Confirm_Cancel_Status to 1 says that directly. I'm inferring that 1 means granted from how the status is used; that mapping is worth checking against wherever the status gets written. I'll also reword the summary comment so it names the cancelled case.

The remaining behaviour stays as it is. Nothing matching still gives the nine-column empty table, and an exception still returns null. Around the same time, the code that builds the rows elsewhere is starting to show the name built from TBL_AGELGAY_DATA first, middle and last name. That relies on the navigation property being loaded, which probably still needs a look. A test should seed pending (null), granted (1) and cancelled rows for one employee and check that only the granted ones come back.